The file-info repository cannot list every active file that belongs to one file management part. It can only fetch single records, such as a part's placeholder image. Callers that need all the files of a part have to work around this, so a way to get them is wanted.

Two existing behaviours also need fixing. When a photo is saved and an old one deactivated, the closing transaction step does not know whether either save failed. And records loaded from the database come back marked in a way that later change tracking may misread.

The repository reads FileInfoEntity rows through a Global_ModelContext and maps them to FileInfoBusiness. GetNoImageAsync already finds the active record for a part whose EntityGuid is Guid.Empty. Nothing returns the whole active set for a part. I'll add GetFilesByPartAsync, taking a FileManagement_Parts value, a token and a tranName. It filters on Part and Status == true and maps the list with MapFromDatabase.MapListAsync. It follows the same pattern as its neighbours: a JaegerMonitor span, OperationCanceledException rethrown as-is, and the "Operation cancelled by user." and "connection is closed" messages turned into OperationCanceledException. Other errors are logged through WebErrorLog and rethrown. The context is disposed in the finally block only when no tranName was given, so an ambient transaction keeps its context.

In the photo save path, the deactivation and the new photo go through the same named transaction. ClsCache.TransactionDestiny is then called with only ContextGuid and tranName, so it has no idea whether res carries an error. I'll pass res.HasError as well. Probably this lets it roll back instead of commit when either step failed. Its signature needs a look to confirm it accepts this flag and that other callers still compile.

In the database-to-business mapper, the result's ChangeStatus is set to EntityChangeSt.Exist. A freshly loaded, untouched record is better described as NotChanged. That way, saving it back without edits should not count as a pending change. Code that compares against Exist for file info would need checking.

I also bring in a Compression_Mode alias for PacketParser.Entities.ENCompressedMode, which is handy around CompressMode. Tests should cover several things:
- GetFilesByPartAsync returns only active rows of the requested part, and an empty list when there are none.
- With a tranName the context is left open.
- A failing save in the photo path leads to the transaction being settled with the error flag set.
- A mapped entity comes back with ChangeStatus NotChanged.